Two settings on the FLIR thermal camera are not honoured. Image saving is always switched on when the camera is set up, even when the "save image" checkbox is unchecked, so the camera keeps writing images and clears the stored ones that the user wanted to keep. Also, changing the Sleep value in the settings has no effect on how often the UI refreshes: the refresh rate stays at whatever it was when the object was created. Saving should follow the checkbox, and the refresh rate should follow the Sleep value the user enters.

Right now the setup method calls mThermalCamera.ClearImages() and sets IsImageSaveEnbled to true every time, whatever chkSaveImage says. The save interval is still parsed from textBoxSaveInterval, and a non-numeric value throws into the catch block so the method returns false. I want that parsing and failure path to stay as it is. Only the save flag should change: it should equal chkSaveImage.IsChecked == true. ClearImages should run only when saving is on, so an unchecked box does not wipe earlier images. The comparison with true matters because IsChecked is a nullable bool, and an indeterminate box should count as off. Further down, the later block has an if with no else. I will add an else that sets IsImageSaveEnbled to false, so the flag cannot stay on from an earlier run when that condition does not hold. What that condition actually tests still needs a look.

The refresh timer has a similar cause. mTimerRefreshUi.Interval is assigned from Sleep once in the constructor. Later, Sleep is parsed again from txtSleep, falling back to 1000 if the text is not a number, but the timer is never told. I will set the interval right after Sleep is assigned, in both the success path and the fallback path. I will also correct the constructor comment so it no longer says the interval is read only once.

Tests should pin down four things. An unchecked box leaves saving off and does not clear images. A checked box clears images and enables saving. A non-numeric save interval still returns false. A non-numeric Sleep gives the timer an interval of 1000, and a valid Sleep is used as entered.